The coordinator's named-pipe server cannot start on non-Windows hosts. Each time it prepares to accept a connection, it unconditionally builds a Windows access-control list for the pipe, which depends on Windows security identifiers and the current Windows identity. Those are not available elsewhere, so the IPC listener fails before any agent can connect. The coordinator should serve agents over the named pipe on every supported OS, applying the existing access restrictions on Windows and simply creating the pipe without them where pipe security does not exist.

Inside the accept loop, the server builds a fresh PipeSecurity on every pass. It denies NetworkSid full control, allows AuthenticatedUserSid read/write, and grants CreateNewInstance to WindowsIdentity.GetCurrent().Owner. It then hands that ACL to the NamedPipeServerStream it constructs. All of this is Windows-only: the SID and identity calls do not work off Windows, so today the loop throws before a stream exists. OsPlatformUtils.IsWindows is also hard-wired to true, so even code that looks at it cannot tell the platforms apart. I'm changing it to check Environment.OSVersion.Platform against Win32NT.

The fix is to leave acl as null and fill it in only when OsPlatformUtils.IsWindows is true. That guard carries SupportedOSPlatformGuard("windows"), so the analyzer accepts the Windows-only calls inside it. The rule set and the IIS-restart comment stay exactly as they are on Windows. I'd rather keep the ACL and the stream construction together than pull out a separate factory, because the Windows path should stay easy to compare with what runs now. The client side takes the same approach: ownership validation returns true off Windows instead of trying to read the owner. I still need to confirm that the stream-construction overload used here accepts a null PipeSecurity on both runtimes, or else branch to an overload without security. I also need to look for other spots in this class that touch WindowsIdentity.

Tests should cover two things. First, IsWindows reports the real platform. Second, on a non-Windows runner the server creates a pipe and a client can connect. On Windows, a test should check that the pipe still carries the deny-network and authenticated-user rules.